Our controllers reach each other through the long form Singleton<GameController>.s_Instance, Singleton<LevelController>.s_Instance and so on. This makes conditions and achievement checks hard to read, and the style is used unevenly across files. I want every such access written simply as the controller's own name followed by s_Instance, across all the controllers that use it. The game must behave exactly as before: reconnect gating, achievement and unlock checks, camera and gun handling. Only the call sites should read better.

Right now this controller gets its collaborators only through the generic holder. The reconnect branch in the update loop checks Singleton<GameController>.s_Instance.GetGameState() against GameState.Game. The achievement code reads the active location id from Singleton<LevelController> and the summed results from Singleton<GameResultsController>. IsAllTargetsCompleted indexes Singleton<LevelController>.s_Instance.locations and asks for each level's results. Repeating the generic type name on every access makes long conditions hard to follow, so I want the shorter LevelController.s_Instance form everywhere.

The controllers probably derive from Singleton of their own type. If so, s_Instance is an inherited static, and naming it through the derived class reaches the same field. Nothing changes at runtime: the null check on level results, the comparison against GameState.Game and the next-location lookup with locationId + 1 all keep their current meaning. I could add a separate static accessor to each class, or cache the instances in fields. Both add surface for no gain, and a cached field could go stale if an instance were replaced. Rewriting the access sites keeps one source of truth.

The shorthand only compiles, and only means the same thing, if each class really inherits Singleton<itself> and does not declare its own s_Instance that would hide the base field. I still need to check that for GameController, LevelController, GameResultsController, GPGSController, CameraController, GunController and Lang. The same rewrite should go into the other controllers that use the long form, such as the game flow controller and the camera code. A clean build is the main check. Beyond that, tests should confirm that reconnection is still skipped while in GameState.Game, and that IsAllTargetsCompleted still fails on a level with no stored result and passes on a location with no levels.